Several parts of the battery-group and analog-input screens misbehave on ordinary input. An empty start box throws instead of showing the range message. A newly added group records the wrong start cell. Analog input limits cannot be decimal or negative. Reads and saves do not reliably go to the device address typed in the address box. When no device answers a value read, the reply handling can break instead of reporting "读取当前值数据失败". These paths should all validate, address the typed device and report failure cleanly. The tests should pin that behaviour down.

The add-group handler validates with int.Parse on tbBNum and tbStartB. The key filter still lets '-' and '.' through, and nothing stops the box being empty, so "1." or an empty start box throws instead of showing "开始电池节数请重新输入,输入范围1-11.". The existing test only covers the out-of-range count of 13. I'll clear tbStartB and click btnAddB again. Both messages should then appear in order and the group count should not change. Moving to TryParse puts a bad parse on the same path as a number out of range, so one message covers both cases.

The same handler stores Group_B[index] from tbStartB.Text. The test shows that after a successful add tbStartB already reads "4", so the stored start is probably the advanced value and not the 1 the user entered. The row itself holds the right start in cell 1, so I'll read Group_B from that cell. The test then asserts Group_B[count] equals 1, next to the row values. The handler code carries a comment that row n maps to slot n only while rows are added in order and none are deleted between adds. That limitation stays in place, and this test doesn't try to exercise it. I'm also calling EndInvoke through the grid rather than on the delegate. The current comment says a failure there is swallowed and the add is dropped. No test here targets that directly.

For value reads, the reply parser takes the byte count from strData.Substring(4, 2). When nothing answers, strData is probably empty or short, and that throws. The new test types address 2 into tbAddr, where no simulated device answers. It expects ReadModbusOrignAll and ReadModbusRealValue(0x04, 19, 2, 2) to return false. It also pins the last two messages to "Tx:020400130002" and an empty "Rx:", which proves the frame is built for the typed address, with function 04, register 0x13 and count 2. The only dialog should be "读取当前值数据失败". I compare just the first 15 characters, because the Tx line may carry a checksum and the Rx line may carry more text.

The save test gets a different edge: an empty tbStartB at save time. It should produce "电池组号设置错误，取值1-12" and still end in "保存数据成功", with the 0x10 write to 9C40 still going out. I still need to check how the save path reads that box so the message is raised without aborting the rest of the save.

The analog-input test currently uses whole numbers that go out raw: 2 as 0002 and 10 as 000A. Its failure case is the decimal "0.5" in tbAdMin2. I want limits such as -1.5 and 300 to go out scaled by ten as signed 16-bit words, which gives FFF1 and 0BB8. They should read back as "-1.5" and "300" after btnRead. Once decimals are valid input, "0.5" no longer triggers a failure. So I'll trigger the failure case by pointing tbAddr at 2. The test asserts the frame starts "Tx:02069C48", which proves the typed address is used, and that the dialog is "保存数据失败".

The production changes for the scaled encoding, the readback formatting, the typed-address handling and the empty-reply guard live in the form code. I still need to look there and confirm where each message comes from, so the expected dialog lists match exactly and nothing extra appears.